Each test in the kart test class has a name that starts with a code like J13_ or J19_, and the file's header comment lists those codes too ("J13 to J17", "J19"). The codes come from a numbering scheme kept outside the code. Anyone reading a test runner report or the source cannot tell what they mean. Each name already says plainly what the test checks, so the codes add noise and tie the tests to a list that may drift. The wanted outcome is descriptive test names and header comments with no J-numbers. The test bodies and what they check stay as they are.

Today the kart test class has six [Fact] methods, from J13_ThrottleSteerDriftReverseBoostLookBehindAndChaseCameras to J19_LobbyCameraEasesBetweenRoomsCharactersWanderAndTheWalkerKeepsItsRound. The class comment says which J-range the file covers. The text after each prefix already describes the behaviour (throttle and cameras, lap counting, items, AI racers, hazards, lobby). The prefix only points into an external index, and it is already patchy: J18 is missing from the file. Keeping it invites gaps, clashes and stale numbers whenever tests move between files.

The simplest fix is to drop the "Jnn_" prefix and keep the rest of each identifier unchanged, and to remove the parenthesised codes from the comment. The other option would be to renumber the codes or keep them in a trait or attribute. That keeps the same outside dependency and adds machinery. Nothing else in this file seems to use the numbers, and the bodies (Race(2), Race(0), Human(rm), Play.Start(), Menus.Join()) don't change. xUnit finds tests by the [Fact] attribute, not by name, so discovery works the same. Renaming only changes how the tests show up in reports. Any CI filter or script that selects tests by a J-prefix would stop matching, and that still needs a look.

The same cleanup belongs in the sibling test files so the suite stays consistent: the race-flow tests (J6–J11), the scene-script tests (J24–J27), and the host scene comment that mentions J24-J27. In the scene-script file two tests share J24 and two share J27. Dropping the prefix leaves distinct names there as well, because the descriptive parts already differ. No new test is needed. What matters is that every renamed method still compiles, is still found, and still passes unchanged.